The log book form fails when there are no categories, or no tools for the department. Whenever a filter mode fills the category combo box and the list comes back empty, choosing its first entry throws. The form then errors out instead of simply showing an empty filter. The tool filter breaks the same way when a department has no tools. Opening a new log book entry should also reliably default the planned start date to now, without depending on how the current date is turned into text. An empty list should just mean "nothing selected".

In several branches of the filter setup, the code calls load_category(cmbLog_book_filter1) and then sets cmbLog_book_filter1.SelectedIndex = 0 straight away. An existing comment already notes the risk: setting SelectedIndex to 0 throws if load_category added nothing, and this method has no Try. So with no categories configured, the exception goes straight up out of the filter setup. The tool branch has the same shape. fill_tool_combobox(cmbLog_book_filter2, False, strLog_book_department) is followed by cmbLog_book_filter2.SelectedIndex = 0, so a department with no tools fails in the same way.

The paired "last item" combo boxes are already fine. cmbLog_book_filter4 gets Items.Count - 1, which is -1 on an empty list. The comment beside cmbLog_book_filter5 says -1 clears the selection without throwing. Only the index-0 assignments on the first combo of each pair need attention. I could copy that pattern and assign 0 or -1 depending on the count. A plain guard is clearer, though: set index 0 only when Items.Count > 0, and otherwise leave the combo with no selection. I'll apply that guard to every place that picks the first category, and to the tool combo. I'll also update the existing comment so it describes the guarded behaviour.

I'm not wrapping the method in a Try. That would hide other failures and leave the form half initialised. With the guard, the empty case simply continues. Code that later reads cmbLog_book_filter1 or cmbLog_book_filter2 then finds SelectedIndex -1 or a Nothing SelectedItem. I still need to check the readers of these combos, such as the filter application and any SelectedIndexChanged handlers, to make sure they accept no selection rather than failing further on.

Separately, when a new log book entry is prepared, dtpNew_planned_start_date.Text is assigned Now(). That turns the date into a string through the current culture and then has the picker parse it back. This round trip is fragile: the formats may not match, and it probably behaves differently under Mono, which the project has to handle elsewhere. Assigning to .Value puts the DateTime in directly. dtpNew_planned_start_time.Text = Now() uses the same kind of assignment. I'm leaving it as it is for now, but it probably deserves the same look if time values come out wrong.

A test should open each filter mode with an empty category source. It should check that no exception is raised, that cmbLog_book_filter1 has SelectedIndex -1, and that cmbLog_book_filter4 is also at -1. With categories present, filter1 should still select index 0 and filter4 the last index. For tools, a department with no tools should leave cmbLog_book_filter2 unselected without throwing. Finally, starting a new entry should set dtpNew_planned_start_date.Value to today's date under a non-default culture.